The hangar menu tests are hard to read and possibly fragile. M2_FighterChooser, M3_Workshop and M4_LoadoutEditor sit after M5 and M6 rather than in numeric order. Several tests keep a FighterChooser from LoadHangar that they never use, and one test reads Director.Instance.player again right after storing it in a local. Worse, LoadHangar registers only the "hangar" level before loading it, so any level a menu action loads may depend on whatever an earlier test left registered. I want every test to start from the same level set, whatever order they run in, and the file tidied.

Today LoadHangar reads the menu stick once with ControlInput.UpdateMenuStick, registers a "hangar" level built by Hangar(), loads it and steps the engine. That one level is the only registration it makes. The menu flows these tests drive, such as Submit on the fighter chooser and the quick restart in M2, probably lead into other levels. Those names resolve against whatever the level table holds at that moment. If an earlier test, in this file or another, has re-registered a name or left extra entries, a later hangar test could behave differently depending on order. That is the real problem. The rest is tidying.

I want LoadHangar to call Scenes.RegisterLevels first, so the standard set is in place, and only then add the "hangar" entry. I do not know exactly what Scenes.RegisterLevels registers and need to check, but the intent is to restore the suite's known baseline. The order matters: RegisterLevels comes first so it cannot replace this file's own Hangar() registration. The test base for the AI tests is also gaining a Scenes.RegisterLevels call in Dispose. That cleans up after a test ends, but it does not protect the first test in a run, or a test that follows one whose base does no such reset. Resetting at the point of use covers both, and the two resets support each other.

One alternative is to register every level LoadHangar might need by hand inside this file. That would copy the scene wiring into one more place, and it would drift whenever a scene is added, so calling the shared helper is better. Another is to rely only on the Dispose reset. That leaves the file depending on which other test class ran before it, which is the very order dependence I want gone.

For tidiness, I am moving M2_FighterChooser, M3_Workshop and M4_LoadoutEditor up so they sit before M5_MenuNavigation. Their bodies stay as they are, apart from dropping unused locals. M3, M4 and the progress test that adds 300 cash and sets islandNum 2 all keep `FighterChooser chooser = LoadHangar(null)` but never touch chooser, so they just call LoadHangar. In M2 the quick-restart half reassigns chooser and then only checks Director.Instance.player and the "doQuickRestart" flag, so that assignment goes too. The earlier use of chooser for spawnPoint, controls and the labels stays. In the weapon-wheel test I read the FlightController from the player local instead of going back through Director.Instance.player.

Edge cases to keep in mind: PlayerPrefs state such as "doQuickRestart" is not something RegisterLevels touches. M2 already checks that the flag reads 0 after use, so it clears itself. The comment in M5 says the menu stick is static and is read once outside any frame. LoadHangar keeps UpdateMenuStick as its first call, so adding the registration after it does not change that.

What the tests should pin down stays the same. M2 checks that Right shows the drone's name and durability of 60 and that Submit spawns Drone(Clone) at the spawn point with the saved rocket pod. M3 checks that 400 scrap does not buy the 500 cannon and that 600 buys it exactly once, leaving 100. M4 checks that a payload-4 cannon is refused beside the rocket pod and accepted and saved once the pod is removed. The gain is that these now pass regardless of test order. Running the hangar tests alone and then after the AI and flight suites is the check I would use.